Across the XSet readers, smallint columns such as SeqNo are widened to int? in several different ways: ternaries that call GetNullableInt16 twice, explicit casts, and pattern matches. All of these just say "keep null as null." The mapping code should be uniform and easy to read, and it should read each column once.

Right now the work-comp individuals reader sets SeqNo with a ternary. It calls reader.GetNullableInt16(SeqNoOrdinal) once for the null check and again for GetValueOrDefault, casting (int?)null in the null branch. The other readers do the same job with their own variations: a temporary Int16? for Age, a pattern match for ServiceRetailPct, and bare (int?) casts for CompanyVehNo, ModelYr, SummaryNo and the rest. C# already has a lifted implicit conversion from short? to int? that maps null to null and widens any value without loss. So the whole expression reduces to assigning GetNullableInt16 directly to the int? property.

This still reads the column as Int16, so the smallint column type requirement stays the same. Keeping it avoids the cast error that the Age comment warns about with Int32. I want to update the comments that mention "after the cast" so they no longer describe a cast. A test should check that a NULL SeqNo maps to null and a stored value maps to the same int.